The EOB screen breaks when no pending charge is selected. For example, an empty list or a cleared selection makes the save-button checks throw instead of just disabling the buttons. Saving should be unavailable without a selection, and the screen should stay usable.

Both SaveFullEob_CanExecute and SaveSimpleEob_CanExecute go straight to GetMedicalEventChargesInPendingEobStatus.SelectedItem.Details.ValidationResults.Errors and compare the count to zero. LightSwitch evaluates CanExecute methods whenever the screen state changes, which probably includes the moment the query returns no rows or the selection is cleared. In that case SelectedItem is null and the dereference throws a null reference exception. The fix is to guard with a null check and short-circuit. A null selection then yields false, which also fits the intent: there is nothing to save.

I keep the existing error-count condition unchanged and place the null check in front of it. I am not wrapping the code in a try/catch, because that would hide real failures. Since the Execute methods probably also touch SelectedItem, they deserve a look. With CanExecute false they should not run, though. A test should check both buttons three ways: disabled with no selection, enabled for a valid selected charge, and disabled when that charge has validation errors.